When the encoding detector finds a byte order mark (UTF-8 or either UTF-16 byte order), the file stream is not left at the start of the text. Whatever reads from the stream next can lose content or see stray BOM bytes. After a BOM is recognised, reading should begin exactly at the first character after it.

The detector reads up to readSize bytes into bom and compares the leading bytes against the UTF-8 signature and the two UTF-16 signatures, setting offset1 and offset2 to describe the layout. Nothing moves fileStream back afterwards, so its position is wherever the initial read stopped. That is probably past the BOM and into real text, which means the caller's reader would silently skip characters. I move the position right where each BOM is recognised instead of once after all the checks. At that point the BOM length is known: three bytes for UTF-8, two for either UTF-16 order. Seeking from SeekOrigin.Begin keeps it independent of how much the first read actually returned.

The branch where offset1 stays negative (no BOM) does not get this seek. I still need to check whether it already rewinds to zero further down. Tests should open files with a UTF-8 BOM, a UTF-16 LE BOM and a UTF-16 BE BOM. Each should confirm that the first character read is the first text character, with no BOM bytes and nothing missing. A BOM-less file should also still read from byte zero.